Each router driver creates its receive buffer with its own hard-coded 2048, so the size is repeated across many files. Changing how much reply data the drivers can take means finding and editing every copy. The size should be defined in one place and shared by all router drivers.

In this driver, both the route command built from the "*{0:D3}VCI..." format and the output query built from the "*{0:D3}?O..." format allocate a fresh byte array of literal size 2048 for the reply before calling Retrieve. The same literal appears throughout the other router drivers. These include the Leitch-style "x0:" drivers, the PESA-style SOH/EOT ones, the socket BeginReceive path and the login exchange. Nothing ties these copies together, so one could drift from the rest.

I'll have every allocation read from a single named size, RX_BUFF_SIZE. The drivers probably share a common router base class, which would be the natural home for it, but I still need to check that every driver touched inherits from it. Only the allocations change. Terminators, timeouts and the uses of 2048 that are not buffer sizes stay as they are. That includes the output range check and the "up to 2048 bytes" comments. A test should confirm that the route and query still parse replies exactly as before.